Loading a page from an image with an indexed pixel format (for example a palette-based GIF, or a 1bpp or 8bpp TIFF) fails. Drawing the page copy throws, because a drawing surface cannot be created on such a bitmap. Indexed-format pages should load like any other page, so these files stay usable.

Right now the page is read with Image.FromStream from the memory stream. Then a fresh Bitmap of the same width, height and PixelFormat is made, and the source is drawn onto it through Graphics.FromImage. That copy step keeps the result from holding a lock on the source file. The trouble is that GDI+ does not allow Graphics.FromImage on a bitmap whose pixel format is indexed. Copying the source format straight across therefore breaks for any palette-based image.

My fix is to check for the Indexed flag on image.PixelFormat. When it is set, the target bitmap uses Format32bppArgb instead. Every other format is kept as it is, so non-indexed pages behave the same as before. I prefer a flag test over listing formats one by one, because the flag covers 1, 4 and 8bpp indexed formats together. Choosing 32bpp ARGB keeps any palette transparency and has room for every palette colour. The cost is more memory for those pages.

A test should load an indexed image and check three things: it loads without an exception, the result has the same size, and the result's format is Format32bppArgb. A second test should confirm that a 24bpp image keeps its original format.